When a dynamic query in PerformActionMultiple fails, the generated data-access classes swallow the exception after emailing it and return an empty collection. Callers cannot tell a database failure from "no matches". Failures should still be mailed, but callers must see them.

Right now PerformActionMultiple for CERepositoryResource runs only IQueryAction<CERepositoryResource> actions. If the query throws, the catch block mails the exception text and query.ToSQL() as HTML through CUtils.SendEmail. Control then falls through to `return new CERepositoryResources()`. So an SQL error comes back looking like a legitimate empty result with NumItems unset. The same pattern repeats across the sibling generated classes. I want the email to stay, because it carries the SQL, which is useful for diagnosis. So after sending it I'll use a bare `throw;`, which keeps the original stack trace. Wrapping the exception or returning null would change the contract for non-query actions. Those should still get an empty collection, never null.

The comments describing the swallowing behaviour need rewriting in each class. The same rethrow has to go into every generated PerformActionMultiple, and probably into the generator template as well. Callers that relied on the silent empty result will probably need checking. One edge case: if SendEmail itself throws, that exception escapes instead of the query error. A test should make the query fail and assert that the original exception propagates and that an email attempt happened. It should also assert that a non-query action still returns an empty collection.